The My Course page can crash on first load when it is opened with a cloud source, because the local course list gets loaded before its view model and query exist. Separately, the course detail pane sometimes shows the wrong course: a cloud detail request that finishes late overwrites a course the user selected afterwards. Both should behave reliably.

Initialization calls ChangeDataContext for the passed source type and then always calls FirstLoadLocalCourseList. The existing comment says that load relies on CreateViewModel having built _localCourseListViewModel and on ResetQuery having built _localQuery. Those calls probably only run for the local source, so a cloud-first init leaves both null. I'll guard right before the load: build the local view model through CreateViewModel with CourseSourceType.Local if it is null, and create a LocalCourseQuery if _localQuery is null. I'll update the comment to match. The null checks leave the local path untouched, and I'm not reordering ChangeDataContext.

For details, every getCloudCourseDetail command hands its result to GetCloudCourseDetail_NotifyResult without any check. When the user selects courses quickly, an earlier response can arrive last and win. Instead of adding request tokens, I'll wrap the handler in a lambda that captures courseId and drops the result unless it still matches _detailsViewModel.Id. This assumes Id is set to the newly selected course before the request starts, which still needs a look. Tests should cover cloud-first init not throwing, and a stale detail response being ignored.